In the library browser, "revert library changes" reloads the saved creatures but earlier "Choose this creature" picks stay marked. Trashing creatures can also empty the library completely. Revert should leave nothing chosen, and trashing should always keep at least one creature so browsing still works.

In libraryBrowse, case 6 (revert) kills the active creature, reloads genopool from GenomeStore.loadGenome() and spawns a creature again. It never touches the chosen flags, so picks made before the revert survive. The flags probably follow pool positions, so a reloaded creature can show as chosen (the "[image]" marker) without the user picking it. Case 4 (trash) removes the active genome from genopool, and from strain when useStrains is set, with no lower bound, so the last creature can be trashed. I'll rebuild chosen as a fresh bool array sized to the reloaded pool. Resizing it to the new length also covers a reload that changes the pool size. In trash, I'll gate the existing removal on genopool.length > 1 rather than adding cleanup for an empty pool afterwards.

The test saves two genomes with Game.Library(2, 1f). It opens the browser, goes to the next creature and chooses it. Then it goes back, trashes the first creature, and checks that the marker now shows. After revert, the first saved creature should be shown with no marker. Two more trashes should leave exactly one genome in Library.genopool. "show next" should still land on the second saved creature, which confirms the survivor is the right one.